The card-placement code in WallView, which builds the wall of dino cards from layout templates, is hard to follow because its local names say nothing about what they hold. Names like eraTemplates, jMax, jMax_Index, cardsPos2, cardsScale2 and cardsRot2 hide that the code picks the layout whose slot count matches an era's dino count and then places one card per slot. I want these locals renamed to describe their roles, so the matching and placement logic can be read and reviewed easily. Behaviour, logging and the values passed to each card must stay exactly the same.

Right now the method reads the template container in two steps. First it loops over each child of eraContainerTemplate, calls that child eraTemplates, and records the position, scale and rotation of each card slot in cardsPos, cardsScale and cardsRot. Then, for each era up to maxEraCount, it takes the era's dino count as jMax and uses Array.FindIndex to find the first entry in cardsPos whose length equals jMax. If none exists (jMax_Index == -1) it logs "Template not found for: ... units" and skips that era. Otherwise it assigns that layout's arrays to cardsPos2, cardsScale2 and cardsRot2, creates one carousselCardPrefab clone per dino, and hands jMax to WallCardView.SiblingCardCount.

Nothing is broken. The trouble is that the names are misleading or empty. eraTemplates is one layout, not a group of templates. jMax reads like a loop bound when it is really the era's dino count, and it is also passed on as the sibling count. The trailing "2" on the selected arrays says nothing about them. So I will rename each local after what it holds: layout for the child transform, dinoCount for the count, layoutIndex for the matched index, and layoutPositions, layoutScales and layoutRotations for the selected arrays.

I considered also renaming cardsPos, cardsScale and cardsRot, as well as the snake_case loop variables era_Index, dino_Index and card_Length. I am leaving them alone for now. The cards* arrays really do hold card data, and changing the loop variables would widen the edit without making the confusing parts any clearer. The fields and the WallCardView properties stay as they are, because other code probably depends on them. The string literal in the error log stays unchanged; only the variable inside it gets the new name. The existing comments already describe the behaviour correctly and will fit the new names.

No logic changes. The zero-match case still logs and skips with continue. The "first matching layout" rule still comes from FindIndex. The uniform scale still uses localScale.x. The capture of the lambda over dinoCount works the same as it did over jMax. Because every renamed local lives only inside this method, no other file needs to change, although a quick search for the old names in comments costs little.

A test, or a scene check if none exists, should confirm that the result is identical. For eras whose dino count matches a layout, the same cards should be created with the same names, positions, scales, rotations and SiblingCardCount. For an era with no matching layout, the same error message should be logged and no cards should be created.